Two admin test classes each carry their own private copy of the same form-submitting helper. It reads the page's text and hidden inputs, applies explicit field overrides, and posts the result the way a browser would. The copies differ only in their doc comments, so any fix or extension has to be made twice and the copies can drift apart. I want a single shared way to submit a form in these tests, used by every caller. Every existing test should post exactly the same fields as it does today and keep passing unchanged.

Right now this test class has a private static Submit(AdminClient, params string[]). It scans c.Html with a regex for input elements whose type is text or hidden and pulls out each name and value. It HTML-decodes the value and puts the pair in a dictionary. Then it walks nameValues in pairs, overwriting or adding entries, and hands the dictionary to c.Post. The car type test class has a private Submit with the same body; only its summary wording differs. Both sit next to other private helpers (Delete here, Box there) that really are local to their tests. Submit is not local to either one.

The need is plain duplication. A change to how a form is collected, for example picking up textareas or handling an input whose type attribute is not first, would have to be made twice. Nothing would notice if the two copies disagreed. I'll move the logic to one shared static, ArchiveForm.Submit, with the same signature, and point every call site in both classes at it. I still need to check whether ArchiveForm already exists in the test project or has to be created, and make sure its body matches the current helper exactly. I could make one test class call the other's helper or give them a common base class. But a shared static helper keeps the test classes independent and matches how the callers already pass the client in explicitly.

Exact behaviour matters because the assertions depend on it. Only text and hidden inputs are gathered. Radios, checkboxes and selects such as rbLock, ddlType, ddladLocation and cbxUpdateBondStatus reach the post only because callers pass them explicitly. That explains the stevedore case: the bond-status box is left off in the first post and set to "on" in the second. The HtmlDecode step matters for the privacy number test, where the remarks "主号 & 副号" are read back from the edit page and then posted again. Without decoding, the second save would store a double-encoded value and the concat_ws assertion would break. The override loop is last-wins, so txtPictureId set to an empty string really does blank the field. An input with no value attribute becomes an empty string. An odd-length nameValues array still fails with an index error, which is acceptable for a test helper.

The regex only matches tags that literally begin with <input type=" followed by text or hidden. Any input written with the attributes in another order is silently skipped. I'm not widening that now. It is today's behaviour in both copies, and changing it together with the consolidation would make any failure harder to trace.

Besides the call sites, the car type file no longer uses HttpUtility, so its using System.Web can go. In this file I need to check whether anything else still uses HttpUtility, Regex, Match or Dictionary before I trim its usings. Delete and List probably still use Regex and string building, so those usings may well stay. Other test classes may have their own copies of the same helper, and I should search for them so they can move to the shared one too.

There is no new behaviour here, so the existing tests are the check. The official events create, duplicate-title refusal and re-save; the privacy number create and edit with the ampersand round trip; the stevedore edit with and without the bond-status box; and the car type and capacity saves should all pass unchanged through the shared helper. If only the assertion after the edit in the privacy number test fails, that would show the decoding step was lost.